In EntryEditorForm2 several event handlers are never wired to their events, so they never run. The view menu is not refreshed when the window is activated, and the bar check item's glyph and captions do not follow its checked state. Both should react as intended.

OnActivatedRefreshMenu and ToggleCheckedGlyph both have the right signatures, but nothing connects them to Me.Activated or GetBarCheck01.CheckedChanged. Because of that, the menu rebuild guarded by _currentId > 0 and AppHelper.HasNoVisibleLinks(ViewMenu) never happens, and the check glyph never switches. The same gap exists across the partial class for grid validation, key handling, ShowInfo and others, so those get Handles clauses alongside these two. I am using Handles instead of AddHandler calls in a constructor or Load. It keeps the wiring next to the method and matches how VB partial forms usually declare it. The catch is that it only compiles if the targets are WithEvents members. GetBarCheck01 is called elsewhere as a function, GetBarCheck01(), so it still needs a look to confirm it can appear in a Handles clause. I also need to confirm that nothing already subscribes these handlers with AddHandler, or they would fire twice.

The activation guard matters here. Activated fires on every focus return, and the HasNoVisibleLinks check is what stops duplicate menu items. A test should activate a saved record's form repeatedly and confirm the menu items are not duplicated. It should also toggle the check and confirm the glyph alternates, with ImageResources.GetBitmap0052 used when checked.